Backing up a mail account to mbox or to PDF has no end-to-end coverage, and the mbox path does not produce a usable file. When a user picks MBOX or PDF, the result should be one file per account. That file should hold every mail from the checked folders, including subfolders such as "Projects\2019". Each mail's body and attachments should survive, and its date should be the real one rather than shifted by hours. The export report should still give correct per-folder counts. Users rely on these archives being complete and readable by other tools.

The test constructor prepares the shadow-copied program directory the host actually runs from. Today it creates an XML folder and copies in only two files: the reader table SYSReaderDLLPaths.xml and the WebMailReader.dll plug-in. That is enough for EML backups, which the existing test covers. It is not enough for writers that live in separate plug-in assemblies. An mbox or PDF backup run from the shadow copy would probably fail to find its writer tables or DLLs. So before I can test these formats, the setup has to bring the writers along.

I want the setup to copy every file from the base directory's XML folder instead of naming one table. It also needs to copy an explicit list of plug-ins: WebMailReader.dll, TORTEZA.MboxWriter.dll, MSGWriter.dll, PSTWriter.dll and PDFWriter.dll. XML files go under XML and DLLs beside the program. I skip any source file that is missing from the base directory, so an absent plug-in does not break the other tests. I copy with overwrite on. The "already there" check looks under the XML folder by file name, which probably never matches a DLL, so plug-ins are likely refreshed on every run. That is harmless with overwrite, but worth a second look.

The mbox writer itself is new. It turns each mail into an EML through MimeKit, appends that file with MBoxLibrary, deletes the temporary file, and saves the mbox on Release. The catch for testing is that the writer thread closes its file only after it sees completion, so reading straight after the backup could race. I'll add a small wait that spins for up to 10000 ms. It keeps trying to open the file exclusively and only succeeds once the file is non-empty. Polling is simpler than hooking the writer's release from the test, and it fails with the path in the message.

For mbox, the test parses the file with MimeParser in Mbox format rather than checking raw text. That proves the file is a real mbox, not just bytes. It should pin down several things. There are seven messages across INBOX and Projects\2019. "Plan for 2019" keeps its milestone text. The meeting-notes mail still carries its attachment. The report contains "INBOX\,5,0".

The date check matters. "Plan for 2019" must come back as 2019-02-11 09:30 UTC. Today the model shifts ReceivedDateTime, LastModificationTime, CreationTime and SentOn back by five and a half hours before building the create params. That shift has to go, or this assertion and every archive date would be wrong.

For PDF, I read the text of every page with PdfPig. I then check the milestone line and the subjects "Plan for 2019", "Welcome to the team", "Lunch on Friday?" and "Meeting notes with attachment". The INBOX report line should be the same as for mbox. The note in the test records the reason: each written mail is reported by both the host and the writer, and the report halves the count. Separately, the MSG file-name shortening takes the first eight characters of the subject when the path reaches 245 characters. That throws for shorter subjects, so it should take at most the subject's length. No test here pins that down.